When saving EDID data to disk from the full tool, any failure goes unhandled and the user gets no clear message. This covers a locked or read-only target, a bad path, and a device response that is missing a panel. Saving should instead report the problem to the user in an error popup and record it in the log, so the tool keeps running normally.

There are two EDID save paths in this view model. The first asks the user for a name and writes two files, the chosen name with "_left_panel.bin" appended and the chosen name with "_right_panel.bin" appended. It calls edidResponse.LeftPanel.GetByteData() and RightPanel.GetByteData() directly, and the comment says outright that null panels and write failures are not caught. The second writes result.SelectedItem.Data synchronously to the chosen file. Both run after the SaveFileDialog returns true. Neither guards the writes, so an IOException, an UnauthorizedAccessException, or a NullReferenceException from a missing panel escapes to the caller. In the async method that probably means an unobserved or crashing exception.

I'll wrap each write block in a try/catch on Exception. The catch logs through _logger with "Cannot save EDID." and shows ex.Message through _popupWindowProvider.ShowErrorAndWaitForClose, and the popup matches how the other view models are handling save failures, though they do not log them. I considered a null check on each panel, but one catch already covers both the null case and I/O faults. There is one edge case. If the left file is written and the right write then fails, the left file stays on disk. I'm accepting that and only reporting the error. The comment needs updating to describe the new behaviour. A test should make the write throw, or supply a null RightPanel, and check that the error popup appears and that the command does not throw.